Other modules cannot tell when an operator comes on or goes off shift. Login and logout update the user data and write to the log, but nothing announces who is now on duty. Modules also expect to reach the user's rights under a different name than the one UserRule uses today. They also need a way to signal that rights have changed. Both are wanted so modules can react to operator changes.

Today UserRule logs the user in, raises the global user-right-change event and writes a security log entry saying the operator entered the system. Logout submits the user data, logs that the operator left, and then turns the user anonymous. Neither path gives a per-operator signal with the user's name and GID. I am adding a read-only WorkShift member whose workOn and workOff raise eOn and eOff with a UserEventArgs. On login I call workOn with the login code and _UserData.fGID, right after the log entry. On logout I call workOff with myname and fGID before setAuthenticated(False), while the identity is still the real operator. I chose a dedicated object over reusing the global right-change event, because that event carries no user identity and fires for more than shift changes.

For the modules I expose mRightManager as a read-only alias of myUserRight, plus raiseEventRightChange, which forwards to the global event. Tests should check that eOn fires once per successful login with the matching code and GID. They should also check that eOff fires at logout with the pre-anonymous name and GID.